In the tablet application's manager classes, several parameter and local variable names don't match what they hold. GetTransactionToEditAsync takes a "quotationId" even though it loads any transaction for editing. Names should describe the actual values so readers and callers aren't misled.

GetTransactionToEditAsync passes its int argument straight to Transaction_GetForEditAsync and maps the result to BTransactionToEdit. Nothing in it is quotation-specific, yet the parameter is called quotationId. That probably comes from copying a quotation method. The same kind of mismatch shows up elsewhere: the article manager takes a userId and a BArticleToEdit named user, and the authentication code has vague locals like str and assembly. I'm renaming to transactionId here and fixing the others in the same pass, so the managers read consistently.

This is a pure rename, so behaviour stays the same. The same value is forwarded, the mapping is unchanged, and the FaultException catch is untouched. In C#, a parameter rename only affects callers that use named arguments, so I still need to search for any call that writes quotationId: explicitly. No new test is needed. Existing tests of GetTransactionToEditAsync, if there are any, should keep passing unchanged.